The Log class in the log viewer exposes the log's category (SYSTEM, AUDIT, and so on) as Name. That reads like a display label, and it doesn't match how the rest of the code talks about log types. The property should be called and documented as the log's type, so callers see clearly what it holds.

Today the Log constructor takes a string name and stores it in a Name property documented as "Name of the log (e.g. SYSTEM, AUDIT)". The value is really the log's category. Elsewhere the code is moving to a LogType vocabulary with uppercase members such as SYSTEM, AUDIT, TX_ENDPOINT and TX_TRIGGER, and the interface controls branch on m_log.LogType. So calling this property Name hides its purpose. I'm renaming it to LogType with a private setter, updating the summary to "Type of the log", and assigning it from the constructor argument. The rest of the class stays as it is.

I'm keeping it a string rather than making it an enum here, because the constructor still receives a string. Inside this class, the property name LogType will shadow any LogType type, so references in here need to stay unambiguous. Every reader of Log.Name still needs a look so it can be updated to the new name.

A test should pin down that LogType returns exactly the string passed to the constructor.